An output's gamma control points cannot be read today, because nothing builds them from the output. Callers need the minimum and maximum converted values and the positions of the control points, so they can build a gamma curve that matches what the display hardware accepts.

The class already has the min, max and points fields and a public Min getter, but no constructor fills them from a DXGI output. The capability data comes from GetGammaControlCapabilities on the output's DXGIOutput. GammaControl is gaining the same call to read ScaleAndOffsetSupported, so I follow that pattern here: an internal unsafe constructor taking the Output, the HRESULT checked, and Module1.GenerateException thrown when it is non-zero. I copy MinConvertedValue and MaxConvertedValue, then copy ControlPointPositions into a managed array.

The one edge case is NumGammaControlPoints. The fixed positions buffer holds 1025 entries, so I clamp the count with Math.Min against 1025u. That keeps a bad count from reading past the buffer. Next, GammaControl.ControlPoints probably has to construct this object, and that still needs a look. A test should pin Count at 1025, Min at 0, Max at 1, and the middle point at 0.5.